When the settings screen opens, the origin and POS unit-type pickers for the digital scale sometimes show nothing selected, even when a unit type has been saved. They should show the stored unit type, or the first available entry when it cannot be matched, so the scale is never left unconfigured.

Today both SelectedOriginUnitTypeDigitalScale and SelectedPOSUnitTypeDigitalScale are found by comparing each item.value in UnitTypeDigitalScaleList with the stored setting converted through ToString(). That string form probably does not match what item.value holds, so Equals fails and FirstOrDefault returns null. Even when the comparison is right, an old or unknown stored value also yields null, which leaves the picker blank. I will compare item.value with the setting itself, without the ToString() conversion. I will also fall back to UnitTypeDigitalScaleList[0] with ??, which mirrors how the COM port selection just above already falls back to COMPortList[0].

The fallback assumes the unit type list is never empty. If it can be empty, indexing [0] would throw, so that still needs a look. I am also relying on item.value and the setting having comparable types. If they don't, Equals stays false and every screen quietly shows the first entry. A test should pin down both cases: a stored unit type that exists selects the matching item, and an unknown one selects the first entry rather than null.